The witnessing behaviour no longer builds: its facing logic still refers to the old name of the witness sequence's first phase, which is being renamed as the creature's enums are gathered into one shared file. It must compile again and turn towards the offender exactly as before.

Right now the facing step turns the anklager towards the offender only in the first phase, Alert, and in Stare. In Alert it uses the sequence's TurnDegreesPerSecond. In Stare it uses HurtTurnRate. Every other phase yields 0 degrees. The shared enum file now declares AnklagerWitnessPhase as Turn, Stare, Approach, Finished, with Turn first, so the Alert references here no longer resolve. This is a rename, not a change of behaviour.

I could keep Alert as an alias member in the enum, but then the first phase would have two names. I'd rather update both places here that check for it, the outer condition and the turn-rate pick, to Turn. The rest of the logic stays as it is. Other uses of Alert, probably in the sequence type that advances the phases, still need a look. A test should pin down three things: the first phase turns at TurnDegreesPerSecond, Stare turns at HurtTurnRate, and Approach and Finished face nothing.